The UI test helpers cannot test cancelling a scan that is still running, because the only scan helper blocks until the scan has finished. I want tests to be able to start a scan, act on the form while it is still running, and then check the outcome. A second problem is that when a modal dialog appears and no test has queued an answer for it, the suite hangs with nothing to show for it. Such a dialog should be closed after a while and noted in the list of shown messages, so that the test fails with a clear reason instead of stalling.

Today Scan ticks the one criterion checkbox it is given, fills lstFolders, clicks cmdSearch, and then waits on WaitFor until cmdSearch is enabled again. That final wait is the obstacle. A test of the Cancel Search prompt has to press cmdStop or m_cancel while the scan thread is still alive. So I will split the setup-and-click part into its own public StartScan and keep Scan as StartScan followed by the wait. Every existing caller of Scan then behaves as before, and the new cancel test can call StartScan, wait on its own condition such as lblProgress starting with "Indexing", and queue answers with Message.

The Watch timer walks Application.OpenForms and offers each visible form to the pending handlers. If a modal form matches no handler, it stays open forever and the UI thread is stuck. I will keep a dictionary of when each modal form was first seen. After 20 seconds the form is recorded in Shown as "unanswered: " plus its title and closed through BeginInvoke, so the close runs on the form's own message loop rather than from inside the tick. Because Shown is already asserted in tests, a leftover dialog shows up as a readable mismatch, not a timeout.

The dictionary never drops entries. That is probably acceptable within a test run, but it deserves a look. The checks should pin down a few things. Answering "No" keeps the scan alive and cmdStop enabled. Answering "Yes" ends the thread with "Search Terminated." and cmdSearch enabled again. Shown lists exactly two Cancel Search prompts.